The tweaks phone app no longer builds. Several screens call the shared label helper with argument names it does not accept: one place asks for a flexible label with a true/false flag, others with a short name. The TextMeshPro alias also points at a namespace that does not exist in this IL2CPP setup. On top of that, some files carry using lines that are no longer needed. I want the project to compile cleanly again with no change in behaviour. Labels that are meant to stretch across their row should keep stretching, so card headers still push their right-hand values to the edge.

In this file, four cards call Ui.Label with a named argument, flexible: true, to make a label take up the free space in its row. These are the "Give product from" heading, the laundering summary line, and the name labels on the laundering and recipe cards. Elsewhere the same helper is called positionally, for example with null, TextAnchor.MiddleLeft, true, 1f, -1f or with Ui.Accent, TextAnchor.MiddleRight, true, 0f, 200f. So its signature takes a bool and then two floats, and the first float looks like the flexible width. A bool named flexible does not match that. Other partial files use flex: 1 for the same purpose, which probably fails the same way. The helper's real parameter name needs a check, but flexibleWidth taking a float fits the positional calls.

The fix is to make every call name the parameter the same way: flexibleWidth: 1f. That keeps the meaning, which is that the label soaks up the spare width in its row. I could switch these calls to positional arguments instead. But that would mean spelling out the colour, anchor and bool just to reach the float, and it hides what the call is for. Adding an overload that takes a bool would only make the two spellings live on. One named float parameter is easier to read and harder to get wrong.

The TMP alias points at TMPro.TextMeshProUGUI. Under IL2CPP interop the managed wrappers sit under an Il2Cpp-prefixed namespace, and the other game namespaces here already use Il2CppScheduleOne. So the alias should point at Il2CppTMPro.TextMeshProUGUI. Nothing else in the file has to change for that, because code uses it through the TMP name. Il2CppScheduleOne.Growing is not used in the parts I'm touching, so I drop it. I'll let the compiler confirm that nothing else here needed it.

This is part of a wider cleanup across the partial TweaksApp files. Other files get the same flexibleWidth change. Stale calls such as Ui.LabelRow, Show(_screen) and Ui.Matches move to the helpers that exist. Deal items are read through ProductId and Count, and dealer product through Units. Unused usings are removed there as well. All of these have to land together, or the partial class still won't compile.

There is no runtime logic here worth a unit test. The check is that the project builds, and that on the phone the affected card headers still stretch. A name on the left should push its right-aligned value label, with its fixed preferred width, to the far edge. The give-from picker should still reset to 0 when the stored index is past the end of the owned list.